On an application, one recruiter's evaluation of a criterion wipes out another recruiter's. When several recruiters evaluate the same candidate, saving a score for a criterion replaces whichever evaluation of that criterion is already in the local list, even if a colleague wrote it. Deleting an evaluation can also remove a colleague's entry instead of the recruiter's own. Each recruiter should keep their own evaluation per criterion, so a shared candidate shows everyone's opinions correctly.

At present AddEvaluation looks in Evaluations for any entry whose Criterion.Id matches the incoming one, removes the first match, appends the new evaluation and calls EvaluationsChangeHandler. It does this before the remote call. DeleteEvaluation removes the first entry with the same criterion id and throws if none exists. Neither method looks at who wrote the evaluation. So on an application with several recruiters' evaluations, the "one per criterion" rule throws away someone else's entry, and a delete can drop the wrong one.

The fix is to make the key criterion id plus recruiter in both lookups: compare arg.Recruiter to evaluation.Recruiter alongside the criterion id. I keep the rest as it is, meaning the local change still comes before the remote call and the delete still throws when nothing matches, and I update both doc comments to say "per recruiter". I compare Recruiter with == as the code has it. Whether that is reference equality or value equality depends on the Recruiter type, so I need to check that an evaluation loaded from the server and one built for the current user compare equal for the same person. If they are different instances without overridden equality, the replace fails silently and a delete throws. Comparing ids instead may be needed.

A test should have two recruiters evaluate the same criterion and show that both entries remain. It should then re-evaluate as one of them and show only that recruiter's entry is replaced. Finally, deleting as one recruiter should leave the other's evaluation in place.